In the user-account report printing code, the scalar returned by the XFARReportId lookup sits in a variable with the meaningless name `obj`. Give it a name that says what it holds so readers follow the flow, with no change in behavior.

Right now the code runs a query for XFARReportId from ReportSystem, where ReportCode is 'Rpt_User_Account' and Disable is 0. It puts the ExecuteScalar result in `obj`, checks that it is not null, and passes Convert.ToDecimal of it to FrmTranPrint.GetFile to get processId. The logic is fine. The only problem is that `obj` says nothing about what it holds, so anyone reading the null check or the conversion has to look back at the SQL to learn it is a report id.

I'm renaming it `xfarReportId` to match the column it comes from. I'm keeping the same null check, the same conversion and the same call, so nothing the code does changes. That includes the DBNull case, which the null check still does not catch. Fixing that is separate work and I'm leaving it out of a rename. The variable is local, so no other code needs to change. A test would only need to confirm that processId is set the same way as before.